The business classes refer to the insert and update members of DataUpdateEnum by several different names. In the guarantee-issue class alone the code uses InsertMode and UpdateMode, while others use InsertData/UpdateData, daAdd/daEdit, or DatainsertMode/DatauPdateMode. The enum is being settled on a single pair of member names, Insert and Update. Every place that picks a save mode for InsertUpdateRecord, or tests which mode a save is running in, has to use that pair. Otherwise the project does not compile, and readers keep running into several names for the same two modes.

In the guarantee-issue class, DataUpdateEnum shows up in two ways. InsertUpdateRecord compares its UpdateMode argument against the insert member in two places. The first decides whether to append a fresh row to rsMain or to handle an existing record. The second decides whether a deferred payment guarantee gets its repayment schedule written through dDPGRePaymentSchd. All the other uses pass a mode to a save call. Authorisation, cancellation, revocation and retirement call InsertUpdateRecord on the guarantee itself, on bGuaranteeLimit and on the related account with the update member. The margin-change object is saved with the insert member. All of these spell the members InsertMode and UpdateMode.

The need comes from the enum. Across the project the same two modes have been spelled InsertData/UpdateData, daAdd/daEdit and DatainsertMode/DatauPdateMode, as well as the spelling used here. Those classes are moving to Insert and Update, so this class has to move too. If the old names are no longer members, every reference here fails to build.

One option is to keep the old names as alias members with the same underlying values. That would spare edits, but it keeps the confusion the cleanup is meant to remove and leaves two names for each mode. So I rename the references in place: InsertMode becomes Insert and UpdateMode becomes Update. The local parameter called UpdateMode stays as it is. It is a variable, not the enum member, and the comparisons still read "UpdateMode = DataUpdateEnum.Insert". I need to be careful not to touch the parameter by accident during a text replace.

The behaviour has to stay exactly the same. Wherever the second argument is passed to InsertUpdateRecord, it stays unchanged. After the limit's usedlimit already includes Amount, validation is bypassed with True. The retire path passes pAutoExpire as the bypass flag. The comments around those calls explain why and must remain accurate. The margin-change save stays an insert, and every other save call here stays an update. The deferred-payment schedule is still written only when the mode is insert. I should check that Insert and Update keep the same numeric values as the old insert and update members. Some callers or stored data may compare by value rather than by name, and that is worth a look.

Other files need the same treatment. The bills class drops InsertData/UpdateData, the DP client master drops daAdd/daEdit, and the commemo stock class drops DatainsertMode/DatauPdateMode. I still need to search the whole solution for any remaining old member names, including forms and other layers that call InsertUpdateRecord. A compile of the solution will expose any I miss.

For tests, inserting a new guarantee should add exactly one row to rsMain. For a deferred payment guarantee, it should write the repayment schedule. Updating that same guarantee should not write the schedule again. Authorising an issue should raise the limit's usedlimit by Amount and TotalGntIssued by one, then save the guarantee with Authorised set to 1 without tripping the headroom check. Cancellation and retirement should reverse those limit figures. Each of these paths should give the same results as before the rename.